The data-access tests build host jobs and log entries through helpers that live in one test class. Another test class reaches into that class for the log helper and writes out a host job by hand. I want these row builders shared by every data-access test, so tests stop depending on each other and each row shape is defined only once.

Today JobTests keeps a private Job(hostID, name) builder and an internal static Log(level, logger, message, daysAgo) builder. A second test class calls JobTests.Log for its log cleanup test. It also spells out a full HostJob with HostID, Name, Type Deployment and AvailableTime UtcNow, which is exactly what Job already makes. The cause is simple: the helpers sit on one fixture instead of the shared base that already holds A and By. So I am moving both builders into that base class as protected static, next to A. That makes them reachable the same way from every test class, without qualifying them by another test class's name. Widening JobTests.Job to internal would be the other option, but it would keep the cross-class coupling.

The base needs the HostJobManagement and LogManagement usings. The other class should drop the usings it no longer needs. The other class can call Log and Job unqualified. The builders keep the same field values, so the assertions on cleanup counts and messages should not change.